In the deck scene's card book, tapping a card always opens the big card view, even in disassemble or manufacture mode. In those modes, tapping a book card should place it on the disassemble/manufacture workbench. This matters because without it players cannot pick cards from the book to break down or craft.

Right now OnClick in Control_CardItem only checks that CardDeckSetScene.instance and pCardinfo exist, then calls pCardDeckSetUtil.ShowCardBigInfo with _seq and _subSeq. It ignores the current bBookEditMode on DeckUIAniManager, so the workbench (pCardDestroy) never gets a card from a book tap. I'll read the mode there. When it is DISASSEMBLE and the player owns the card (Cnt > 0), or when it is MANUFACTURE, I'll hand the card to the bench instead. Manufacture skips the count check because crafting a card you don't own is valid.

I also gate this on bench.GetEnableClick(), so taps during a bench animation don't stack. I only route cards that are among CardDeckSetScene.instance.CardItem. Other Control_CardItem instances, probably in deck lists, keep showing the big card. The bench call turns on the loop light and starts the InputCardInfo coroutine on the bench, so it outlives the item. In every other case the tap falls back to the big card view. A test should check two things. A book tap in disassemble mode with Cnt zero opens the big card. A tap in manufacture mode feeds the bench.